The shared library the app uses has moved its namespaces from Framework to ZallaRen. The browse view model still refers to the usage counter as Framework.UsageStatistics.IUsageCounter, so the app no longer builds against the renamed library. It needs to resolve and build again.

This view model keeps an IDocumentCollection, an IActivityManager and an IErrorSink in fields. It also keeps a usage counter, and both its field and its constructor parameter name the type in full as Framework.UsageStatistics.IUsageCounter. The library's root namespace is now ZallaRen, so that name no longer resolves. I will change both mentions to ZallaRen.UsageStatistics.IUsageCounter. I could add a using directive and drop the prefix, but the full name is probably there to avoid a clash with another IUsageCounter, so keeping it is the safer choice.

The same rename reaches many other files, such as the toolbar view model, the publish-web view models and the search view model, and they need the same edit. The search code also increments a counter named "Framework.BrowseList.AddFavorite", and that key changes as well, so usage reports will need to be checked. This file has no behaviour to test. A clean build, plus a check that dependency injection still provides the counter, is enough.